Every EMD data class that writes a double attribute repeats the same formatting by hand: round-trip format under the invariant culture. The stirrup zone, stirrup and LCS writers each carry this copy. It is noisy and easy to get wrong in a new writer. A slip would lose precision or write a culture-specific decimal separator that GetDoubleValue cannot read back. Numeric attributes should be created one way, with the round-trip guarantee kept in one place.

Today the stirrup zone writer builds its ZoneBeg, ZoneEnd and Coeff attributes by calling ToString("R", CultureInfo.InvariantCulture) and passing the string to XEP_EmdFactory.CreateEmdAttribute(string, string). The stirrup writer does the same for DX, D, DsL, DsR and Dss, and the LCS writer does it for Y and Z. The rule that a double must be written so it reads back exactly is spread across every call site. Nothing stops a future writer from dropping the culture or the "R" specifier.

I'll add a CreateEmdAttribute(string, double) overload on XEP_EmdFactory that does the invariant "R" formatting once, and document it as the form GetDoubleValue reads back. I prefer an overload to a differently named helper because the call sites then just pass the double. The integer attributes, ZoneID and Multiply, keep their explicit ToString(CultureInfo.InvariantCulture) and still go through the string overload. The LCS file no longer needs its System.Globalization using. The stirrup and stirrup zone files still use CultureInfo, so their using stays, and the factory gains one. A test should write awkward values, such as 0.1, a negative value and something with many significant digits, under a comma-decimal culture. It should check that GetDoubleValue returns the identical double.